In CMotorPeaton, a few height calculations store their result in a local named just `z`, even though the same code also has `Posicion.z`, `m_Destino.z`, `zSuelo` and `zSuperficie`. When clamping the walker to the ground, the value is the floor height. In the two swim-target branches, it is an offset above the floor. The bare `z` hides which one is meant and makes the arithmetic easy to misread. Please give these locals names that say what they hold, without changing behaviour.

There are three places to fix. In the ground-clamp branch, the code reads the sector height at the current position into `z`. If that is above `Posicion.z`, it raises `Posicion.z` to it, so this value is the floor height. In both swim branches, `z` is the water depth (`zSuperficie - zSuelo`) divided by 2f or by `floorSwimmingOffset`, and it is then added to `zSuelo`. That makes it a height above the floor, not an absolute Z. One name for two different meanings, sitting next to real `.z` fields, is the confusion. I'll call the floor height `zSuelo`, which matches the name already used for the same idea in the swim branches. I'll call the offset `alturaSobreSuelo`. That keeps the file's Spanish naming and makes `m_Destino.z = zSuelo + alturaSobreSuelo` read on its own.

Each variable is declared locally inside its own else or if block, so reusing `zSuelo` in the ground-clamp branch should not clash with the swim-branch `zSuelo`. It is worth checking that no `zSuelo` is declared in an enclosing scope of that method, because C# rejects shadowing in nested scopes. Nothing outside these blocks reads the old `z`, so no other code needs to change. A test should confirm the behaviour is unchanged. The walker is still lifted only when the floor is higher than it. A depth of 20 with an offset of 4 still puts the target at floor plus 5, and the default branch still aims halfway between floor and surface.